The pet and daimon jobs in this test class stop at the simpler flows. Five player journeys have no end-to-end check. A deployed pet should follow the role in the world. When the daimon bag is full, the altar should offer extra cells, and summoning should then carry on. At level 30 a daimon should be equippable in its slot and removable again. A skill stone should reroll a pet's skill, and the player should be able to keep the new one. A soul rune should feed energy that awakens a pet to its next rank. Each of these needs a test that drives the real UI against the server and checks the resulting player state, so a regression in any of them shows up.

The class already drives the client through `p.Run` clicks and `p.Until` waits, using helpers like `OpenPets`, `OpenMainMenu` and the path constants `Pets`, `PetBag`, `Daimon` and `Menu`. The tests before this point cover the wing illusion, and similar flows probably sit elsewhere in the file. What is missing is coverage for jobs P13, Q4, Q2, P5 and P8. I'll add one `[Fact]` per job at the end of the class, each tagged with a comment naming the job, in the same style as the existing tests.

Most of these flows need state that a fresh role doesn't have: money, experience, or specific items. Sibling classes already get that by typing GM lines into the chat, for example `//addexp`. I'll do the same here with `//addmoney 10000`, `//addexp 90000`, `//give pet_stone 1` and `//give pet_rune 1`, so the UI path stays real. For the item gifts I'll wait on the chat list's first row containing "given 1 …" before moving on. For money I'll wait on `me.pMoney == 11000`, which is the starting money plus the grant. I won't poke fields directly, because that would skip the server round trip the tests exist to check.

Q4 summons 25 daimons one click at a time and waits on `MyDaimonList.Count` after each, so a lagging server can't merge clicks. The 26th click should raise the message tip. I'll assert its text contains "The daimon bag is full (25/25)", confirm it, wait for `CurDaimonCellNum == 30`, and then prove the summon continues with a 26th daimon. That takes 26 summons in all. The summon label reads "100" gold each, so 11000 comfortably covers it.

Q2 is awkward because the unlocked slots arrive with the role's data. So after the exp grant I'll reset the engine with `EngineHost.Reset`, sign in and enter the game again, and only then assert `UnlockDaimonNum` is 1. The equip toggle is checked through `MyDaimonList[0].pos` going to 1 and back to 0.

P5 can't know in advance which skill the pet starts with. So I'll accept either "[Commander] Fire Claw" or "[Commander] Ice Fang" as the starting name. I'll check that the stone count shows "[00ff00]1/1[-]". After the reroll, the new name must differ from the old one. Keeping it must change `skills[0].SkillID` in `DataManager`, and reopening the skill must show the new name.

P8 needs the most steps. I deploy the first pet on the awakening tab and wait for the power bar to read "0/100". Then I add the rune from the bag through the goods tips "Btn_2". I wait for `RunsList.Count == 1`, feed it, and wait for `CurEngery == 100`. After going back, the bar should read "100/100". Awakening should then give some pet `startRank == 1`, with energy at 0 and money at 900. That money figure probably reflects an awakening cost of 100 from the starting 1000; I should confirm the cost against the server's configuration.

P13 only needs the pet bag. I deploy the first pet, wait until `curUsePet[0]` is set and known to `PetManager`, then assert `GEtPetShowData().PetID` matches it and the spawned pet's `DisName` starts with "Little ". The server-side GM commands and items (`pet_stone`, `pet_rune`, `addmoney`) probably need matching support in the test server. I'll check that before relying on these tests.